The test for PatientBridgeProvider is meant to show that the latest command line becomes Current. It also checks how a quoted working directory and a language switch are parsed, and that no patient id is made up. The test should pin only the Current behaviour, so it fails only when that behaviour breaks.

The test today does two things. First it checks that `provider.Current` is filled from the process's own command line, then that the bridge returned by `GetPatientBridge` becomes `Current`. Along the way it passes `-w"C:\Data\"` and `-lde-DE`, and asserts that `WorkingDir` comes out as "C:\Data" and `PatientId` as null. Those extra checks depend on how quotes and a trailing backslash in the `-w` switch are handled. That is a parsing concern, not provider tracking. A change in parsing would fail a test whose name is about something else. The "no id is made up" claim is also only exercised through that one odd argument shape.

I'll rename the test to `TheLatestCommandLineIsCurrent` and feed it a plain command line of the executable plus "12345". I'll keep the check that `Current` starts filled and otherwise assert only that the result is the same object as `Current`. Whether the working-directory and patient-id parsing is covered by a dedicated bridge test still needs a look. If it isn't, those assertions belong there, with the trailing-backslash case made explicit rather than dropped silently.